When the tutorial wallet is in use, or the player is not signed in to the backend, `game_be.sync` returns without ever calling its callback. Anything waiting on the result is stuck. For example, the social button does not reach the sign-out dialog while the tutorial wallet is active. Callers should always hear back, with a "no sync" result.

Today `sync` returns silently in three cases: when `m_use_tutorial_wallet` is set, when not initialized, and when the branch that stores `m_caller_sync_callback` and calls `bootstrap_backend_account` is not taken (per the doc comment, the not-authenticated case). A caller that chains work onto the callback never gets control back. The social-button flow is probably one of these callers: signing out while the tutorial wallet is active never shows LOGOUT_TITLE.

I'll call `callback(false)` in the tutorial-wallet early return and in a new else branch after the bootstrap branch, guarding for a null callback in both. False fits because no sync happened, and callers already read false as "not synced". I'm leaving the not-initialized path as it is, with no callback, since the backend isn't set up yet. The doc comment needs rewriting to describe these three cases. A test should sign in, turn on the tutorial wallet, tap the social button, and assert that the logout dialog appears and `authenticated()` is false.